Loading a quizzing session whose state has no questions currently fails: the view model tries to select the first question and breaks when the list is empty. A session with zero questions should load cleanly. Nothing should be selected and the question header should be blank, and any earlier selection from a previous session should be cleared.

In SetupFromFullSessionState the view model sets SelectedQuestion to AllQuestions.Values.ElementAt(0). With no questions, ElementAt(0) throws, so an empty session state can't be loaded at all. I'll switch to FirstOrDefault so the selection becomes null. That null then reaches the handler that runs for the selected question. It computes SelectedQuestionIndex through SortedQuestions.IndexOf and then reads SelectedQuestion.InstructorFeedback directly. That read needs a null check too, or the crash just moves there. I still need to look at what else reacts to a null selection. The header string matters most: after a previous session it should become empty, not keep saying "Question 1".

For the test, the constructor needs the WPF dispatcher, so I'll build the model with RuntimeHelpers.GetUninitializedObject. Loading state probably touches no WPF types. The test loads one question numbered 1 and asserts the header reads "Question 1". It then loads an empty state and asserts SelectedQuestion is null and QuestionHeaderString is "".